The analytics manager tracks when a player rates the game, but nothing records when the rate popup is merely shown, so we can't compare how often the prompt appears with how often it leads to a rating. Code that shows the popup should be able to post a notification, optionally with an origin, and have it tracked like the rate event. Teardown must stop this tracking cleanly.

Each tracked event in this class has the same setup. A MessageObserver checks that the message ID matches, reads optional fields from message.data, and calls a Track method. The observer is registered with MessageManager.main during setup and removed during teardown. The rate event works this way through rateObserver and TrackRate(origin). No observer listens for a "rate popup shown" notification, so posting one does nothing. I'll add a matching observer under TrackShowRatePopupMessageID that calls TrackShowRatePopup(origin). I still need to check that this constant and method exist in the class with the expected signature. Copying the rate observer's layout keeps the class consistent, which is simpler than adding a more general mechanism for one event.

The origin defaults to "Rate" when message.data is null or has no "origin" key. It is read with "as string", so a non-string value becomes null and gets passed on. That is the same behaviour as the existing observers. The removal in teardown matters: without it, a destroyed manager would still receive notifications and a re-created one would track each show twice. A test should cover four things. Posting with an origin passes that origin through. Posting without data, or with data lacking the key, gives "Rate". A message with a different ID is ignored. After teardown, posting no longer triggers tracking.